Equipping a weapon whose magazine is empty does not load it. Right now you have to equip the same weapon a second time, or trigger a recharge by hand, before it can fire. A freshly equipped bow or flint gun should come up loaded at once from the ammo in the backpack. Separately, when a weapon reloads from the backpack, the quick-access hot panel keeps showing the old ammo count. It should drop along with the backpack. Both issues make the HUD and the weapon disagree with what the player actually holds.

In WeaponController's equip path, the code first sets `weapons[i].bulletsMag` (zeroing it in the branch shown). It then checks `weapons[currentWeaponId].bulletsInMag == 0` and calls `WeaponRechargeNow` on that weapon. The comment there admits that during a switch this is the weapon being left, not weapon `i`. So the new weapon is only loaded once it has already become current, which is why the tests equip Flint twice or call `WeaponRechargeNow` on w3 directly. I'll make the check and the recharge both use `weapons[i]`. I could instead move the check until after `currentWeaponId` is updated, but `i` is the weapon being equipped, so indexing it directly says what is meant and doesn't depend on where that assignment happens. One case still needs a look: `weapons[i]` might have an empty mag and also `bulletsMag` of zero. `WeaponRechargeNow` probably guards against that, but I should confirm it doesn't fire an empty reload.

The second problem is in Weapon's reload. It calls `InventoryBackpack.Instance.RemoveItem` on the ammo type directly, which updates the backpack but not the hot panel. I'll route it through `GameController.Instance.ConsumeItem` instead. That is probably the shared path that keeps the backpack and hot panel counts in step, but it needs checking. The comment saying one ammo item goes per reload, matching the `bulletsMag` decrement, stays true.

Box_pack's `PootItem` has the same kind of gap and is being fixed alongside, with the new item click handler. The weapon test file only needs its setup and expectations adjusted.

For the tests, the bow test is the most direct: right after equipping, weapon 3 should hold 1 in the mag and 1 left in reserve. Previously the reserve stayed at 2 because nothing was loaded, which fits two arrows having been looted. The double `Equip Flint` in the gun and flare tests and the manual `WeaponRechargeNow` in the arrow test go away, since one equip must now be enough. The gun test should check the hot panel's Oil count after the reload rather than the held count, so it pins down that the panel follows the consumption.